Updating a data connection inside an Office package file is unreliable. When a part relationship uses an absolute target such as "/xl/connections.xml", the connection part is looked up at the wrong location, so the connection is not found and nothing is updated. A file with no officeDocument relationship makes construction fail but leaves the file open and locked. Part streams are also left open after reading and writing. I want absolute and relative targets both handled, and the file released whenever construction fails. Streams should be closed as soon as each is used.

The constructor opens the package read-write and then calls GetPrimaryDocumentPart, which throws when the officeDocument relationship is missing. When that happens, the object is never returned, so no caller can call Dispose or ClosePackage, and the open package keeps the file held. The fix is to catch around that call, close _package, and rethrow the same exception. The caller's message is unchanged and the file handle is released. The calling code also gets a try/finally around SetDataConnectionProperties so that ClosePackage always runs after a successful construction.

When resolving relationship targets, the code always takes the folder of relationship.SourceUri and prepends it to the resolved target. That works for a relative target: "/xl/workbook.xml" gives "/xl", and "connections.xml" resolves to "/connections.xml", which becomes "/xl/connections.xml". An absolute target such as "/xl/connections.xml" already resolves to its full location, though, so the prefix turns it into "/xl/xl/connections.xml", and that part does not exist. I could strip a duplicated folder after combining, but that is guesswork. Checking whether TargetUri.OriginalString starts with "/" is direct. In that case the source prefix becomes an empty string, LastIndexOf finds nothing, and the resolved URI is used as is. Relative targets keep the current behaviour. The comment needs to describe both cases.

Both part.GetStream() for loading and part.GetStream(FileMode.Create, FileAccess.Write) for saving are never disposed. I will wrap each in a using block, so the read stream is released before the part is rewritten and the write stream is flushed and closed right after xml.Save. The early break after the first updated connection in a part, and the search through the other parts, stay as they are.

Tests should cover three things. First, a package whose workbook relationship targets an absolute "/xl/connections.xml", confirming the connection is found and updated. Second, a package with only relative targets, which must still work. Third, a package with no officeDocument relationship: construction should throw, and afterwards the same file should open again without a sharing error.